When an MT100 file is converted to XML, the country codes for the creditor agent and for the creditor come out wrong. They should both hold the country code taken from field :72:. The generated payment XML then has the country that the message actually states.

In the converter's MT100-to-XML mapping, both xml.BankOrsz (the creditor agent's country) and xml.OrszKod (the creditor's country) are filled from mt100.KedvOrszag. That is the wrong source. The country the message specifies comes from :72:, and the parsed object holds it in mt100.OrszagKod. So the fix is to point both assignments at OrszagKod. I leave the neighbouring fields (Swift, BankNev, BankCim, KedvNev, KedvCim, KedvSzla) as they are. I am not adding a new source or a fallback. The bank country and the creditor country are both meant to follow :72:, so one source is enough. I should probably check whether KedvOrszag is still read anywhere else before deciding what to do with it.

The existing conversion test already checks creditor names, accounts, the BIC, ChrgBr and Ustrd. I will extend it to assert that every Ctry value in the output is "DE", and that there are exactly two of them, one for the agent and one for the creditor. That pins down both the source field and the number of elements emitted.